In the K1 share entry form, a zip code that doesn't match the selected state gets reported as "Please select any state", and the state combo is highlighted. Users who already picked a state are misled. The message and highlight should point them at the zip field.

Inside the block where BraneNo.IsValidZip(cboInK1ShareState.Value, strZip) returns 0, the code adds "Please select any state" to dtError. It also sets errproSTIN's error and the error back color on cboInK1ShareState. That text and target look copied from the empty-state check. We only reach this branch when a state value exists and the zip fails validation against it, so the real problem is the zip. I'll change the message to "Please enter the valid zip code" and attach the error provider and JALVOTIXErrColor to txtInK1ShareZip. The "C" category and the mblnErrFlag assignment stay as they are.

I'm not moving the error to both controls. Pointing at one field makes it clear which one to fix. Something still needs to check that txtInK1ShareZip's error and back color get cleared on the next validation pass, the same way the combo's probably are. A test should enter a valid state with a mismatched zip. It should then check that the dtError message and the provider error are on the zip textbox, and that the state combo has none.